Each site-behaviour test class (Google, YouTube, Apple, Channel9 and others) carries its own copy of the same setup code and the same page-loading code. The copies have already started to drift. For example, the Google copy creates only the AddIns folder, while the YouTube copy also creates Cache and Temp. The setup and loading should behave the same in every test class and be maintained in one place.

In the Google test fixture, the setup sets the current directory to the start-up folder and creates AddIns. It registers an en-US Language if none is present and builds a frmListing, which it stores in AvailableExtentions.CurrentFrmListing. Then it creates GoogleBehavior through Activator. Load sets CurrentPageTypeName and CurrentPage, copies a sample from Data/Google over the behaviour's saved RSS file, and subscribes to BehaviourEvents.PagingCompleted. It then calls OnPageLoadCompleted, unsubscribes in a finally block, and returns the captured paging. The Apple, YouTube and Channel9 fixtures repeat all of this almost word for word. A helper suggests itself, and I am putting it beside TestFolder as a static Site class with Open<T> and Load. I am not using a shared base class, because the fixtures keep their own static fields and differ in their Load signatures.

Open always creates AddIns, Cache and Temp, so Google now also gets Cache and Temp. Nothing should depend on those folders being absent. The fixture still needs its listing field, so it reads that back from AvailableExtentions.CurrentFrmListing and casts it to frmListing. Google has no search term, so I pass an empty string as SearchString. Before, Google's Load never touched SearchString; GoogleBehavior probably treats an empty string and an untouched value alike, but that still needs a look. The sample path becomes Path.Combine("Google", sample), resolved under Data. The existing Google paging and item tests should keep passing unchanged. That covers the paging values and the null result when no paging is reported.